Two needler tests repeat the same setup: pick the needler, reload to one bullet, put Bob in sight. One checks that a shot embeds a needle in Bob and that recalling it gives the bullet back. The other checks that a recalled needle hits Carl on its way back with its own damage. The duplication costs run time and makes the two drift apart. I want one test that walks the whole cycle: head hit, needle stuck in Bob, Carl struck by the returning needle, bullet restored.

Today the first needler test puts Bob in sight at 15f and fires a body shot. It expects the shield to go to 30f - 35f, the bullet count to drop to 0, and needle1 to be rooted on Bob's transform with needle2 null. It then recalls with Fire1 and waits up to 0.5f for needle1 to clear before expecting one bullet back. The separate NeedleBullet_ARecalledNeedleHitsOnItsWayBackWithItsOwnDamage test repeats the needler selection and reload almost line for line. It then places Bob at 25f, shifted so zone "1" (the head) lines up, and expects a doubled hit of 30f - 70f. Carl joins just below a point 10f back along the needle's path toward bulletspawn and takes 30f - 35f.

The two together cover one continuous story, so I fold the second into the first rather than factoring out a shared setup helper. A helper would still run the reload wait twice and leave two halves of one behaviour in separate places. The merged test uses the head-shot placement, because the doubled 70 shows the hit zone counting on the first impact while Carl's 35 shows the needle carrying its own damage back. The shield check moves to 30f - 70f against target, which is probably Bob's PlayerStats, set up earlier in the test; I should confirm that. The original checks on bullets, needle1.root and needle2 stay right after the first shot.

After Carl is hit, the test still has to show that the recall completes. needle1 should become null within 0.5f and, one step later, bullets should be back to 1. That keeps the ammo-return check that the old test had. A hit on the way back must not stop the needle or swallow the returned bullet, and NoExceptions closes it out as before.